The system test that calls each licence procedure when the dongle lookup is unavailable sends an XML payload whose licence ID probably points at an existing record. The test should send a payload for a new, unassigned licence entry, so that it checks what it means to check.

The test first asserts that `master..xp_dongle` throws `InvalidOperationException`. It then loops over `p_obj_licence_update`, `p_sup_licence_import` and `p_obj_essentials_licence_insert`, passing the same `@XML` fragment with `LicenceID` 1, a `SEATS` value and data 50. Finally it asserts that `tools.GetLicenceDetails("SEATS")` returns an empty string. ID 1 probably matches a row that already exists or that some seed data creates. If so, the procedures, especially the insert one, follow a different path than they would for a fresh record, and the final assertion may not be testing the case it is named for.

I am changing only the ID to 0, which is the usual way to mark a not-yet-saved entry. That gives all three procedures the same new-record input. I am not adding a separate payload per procedure, because one shared fragment keeps the loop simple. The element names and the `SEATS`/50 values stay as they are, and so does the final assertion. I still need to confirm that each procedure accepts ID 0 without a key or lookup error, since `Execute` with `Scalar` runs with no try block around it. Any other tests that reuse this fragment may need the same change.